Auto-scrolling the scheduler during a drag fails at the edges. When the view sits at the very top and the pointer moves near the bottom, the scroll is reported as stopped, so no downward scrolling happens. The stopped state should depend on the direction the scroll is heading.

Right now IsScrollStopped returns true unless VerticalOffset is strictly between 0 and ScrollableHeight. At offset 0 that is true whatever the direction. So a drag that wants to move down from the top is treated as finished. The same happens at the bottom with a drag that wants to move up. The cause is that info.Offset, the signed step that Run multiplies by speedFactor, is never checked. I'll branch on its sign. For a negative step, the scroll is stopped only when VerticalOffset is no longer above 0. Otherwise it is stopped only when VerticalOffset is no longer below ScrollableHeight.

Edge cases: an Offset of exactly zero falls into the positive branch. It reports stopped only at the bottom, which seems harmless, though the callers still need a look. When ScrollableHeight is 0, both checks report stopped, which is correct because nothing can scroll. Tests should cover these cases. At the top, a positive step must not stop and a negative step must stop. At the bottom, the reverse must hold. In the middle, neither must stop.